When a file fails to download during a client update, the updater carries on as if nothing went wrong. It keeps installing with missing files and can end up reporting a broken client as updated. Exceptions thrown during the update are also lost, because nothing waits on the update routine. The updater should stop when any base archive or patch file cannot be fetched, show the failure in the status log, reset its update state, and tell the user that the update failed and to check the debug window. Patch archives opened for writing also need to be released reliably.

Right now `Play_Click` calls `UpdateClient()` without waiting on it, and `UpdateClient` is declared `async void`. Any exception thrown inside it therefore escapes the click handler entirely. At best it surfaces as an unhandled exception on the dispatcher, and nothing resets the updater's state. On top of that, both download loops ignore the result of `_OSS.DownloadAsync`. The first loop fetches the base archives listed in `archive_update`. The second fetches the individual patch files listed in `patch_update.Value`, and each one that lies inside `update_dir` is then passed to `patch_archive.AddFileFromDiskExAsync`. When a download fails, the loop keeps going and tries to add a file that may not exist or may be stale.

I'm changing `UpdateClient` to return `Task` and making `Play_Click` `async void`, since an event handler is the one place that signature belongs. The handler can then await the update and catch failures in one spot. The `if(Updating)` guard at the top of the handler stays as it is. In the catch block I'll log `ex.Message` through `AppendStatusMessage` with `StatusMessageType.BAD`, call `ResetUpdateState()`, and set `updaterProgressText.Content` to a message that points the user to the debug window.

`DownloadAsync` is awaited as a bare statement, so it probably returns a bool success flag. Handing each caller that bool would leave a lot of duplicated bail-out code. Instead, when the flag comes back false I'll throw a `FileNotFoundException` that names the failing key, worded differently for a base archive and for an update file. The exception then travels up to the single handler. Because the update aborts part-way, `patch_archive` has to be released whatever happens, so I'll declare it with `using var`. That closes the MPQ archive on normal exit and on a throw alike. I still need to check that `MpqArchive` implements `IDisposable`.

There's an edge case: the `_OSS.OnDownloaded -= archive_progress` unsubscription runs only after the first loop finishes, so a throw inside that loop leaves the handler attached. That needs checking separately. A test should make `DownloadAsync` return false for one base archive and confirm that no patch file is ever fetched. It should then make it return false for one patch file and confirm that the archive is disposed, the state is reset, and the failure text appears.